In survival mode the running score never appears on screen, so players cannot see how they are doing. The game-over flow after five missed fruit also has no test. The score should be visible during the round, and that flow should be covered. Each miss should mark the next cross, the fifth should pause the game and show the fruit and score totals, Restart should start a clean round, and Main Menu should return to "menu".

In currentScore.OnGUI I compute rx and ry, then set GUI.matrix to the scaled transform, and the method ends there. Nothing is drawn after the matrix, so the score exists only as a field and never reaches the screen. The second-row sizing fields sizex2, sizey2 and offsetY2 are already there, and a font style is passed in. So I'll draw a GUI.Box labelled "Score: " plus score with those fields, placed left of centre at Screen.width/7. That reuses the existing layout instead of adding a new label type or a separate HUD script.

The test should drive the whole survival game-over loop rather than only check the label. After loading Survival_mode, I step frames until fruitmissed.counter_mode_01 reaches each miss count. I cap that wait at 60/Engine.step frames so a stalled spawner can't hang the test, then run one extra frame. At that point the red component of the just-missed cross should be 255, and the next cross, when there is one, should still read 1. After five misses I expect Time.timeScale to be 0, with "Fruit: 5" and "Score: 0" among the drawn texts. Clicking RestartR must set timeScale back to 1 and clear cross 0. A second full run of five misses then checks that the counter and crosses really reset, probably the fragile edge. Finally, MainMenuR should load "menu".